After a host takes the photo viewer out of the window and puts it back, for example when the user leaves quick view, the screenshots workspace or the gallery and returns, the Draw command stops working properly. The drawing editor gives up its canvases for good once it leaves the window, so a later Draw has nothing to draw on. Drawing should work every time, however often the viewer has been removed and re-shown. Saving over the original, saving a copy on exit and the unsaved-work prompts should keep behaving as they do now.

Today the viewer holds a single drawing editor, `Drawing`, declared once with the viewer. The constructor wires its `Closed`, `OriginalSaved` and `CopySavedForExit` events. `HasPhotoEditSession`, `Open`, `Close` and `RequestDrawingCloseAsync` all go through that one instance. `Draw` works out the entry scale, cancels any earlier `_drawing` token source, makes a new one and calls `Drawing.OpenAsync` with its token. `EditorClosed` cancels and clears that source.

The trouble is that the editor's `Unloaded` handler releases its canvases permanently. Hosts take the viewer out of the tree and put it back, so the editor gets unloaded along with it. The next `Draw` then reopens an editor whose canvases are already gone. I could change the editor so it rebuilds its canvases on `Loaded`. But its release-on-unload rule is a deliberate lifetime choice, and reversing it would mean auditing every resource it holds. The simpler fix is for the viewer to treat an editor as single-use: each `Draw` builds a fresh `PhotoDrawingEditor`, wires its events, clears a host panel and adds the new editor to it. The field stays null until the first `Draw`.

With a new editor per `Draw`, the per-open cancellation source has little left to do. It existed so a second open could cancel an earlier one on the same instance. Now the earlier instance is simply cleared out of `DrawingHost`, and it probably stops its own work when it unloads. `Draw` also returns early while `IsEditing` is true, so overlapping opens should not happen. I'll pass `CancellationToken.None`, drop the `_drawing` field, and remove the cancel from `EditorClosed`, which keeps only the command refresh and refocusing. I still need to check whether `OpenAsync` does anything lengthy that relied on cancellation when the editor is dropped mid-open.

Every place that touched `Drawing` now has to handle a null editor. `HasPhotoEditSession` uses a null-conditional `IsActive == true`. `Open` and `Close` call `_drawingEditor?.Close()`. `RequestDrawingCloseAsync` pattern-matches an active editor before asking `ConfirmCloseAsync` and closing it, and otherwise falls through to closing the adjustments. The event wiring moves out of the constructor into the method that creates the editor, with the same handlers as today: closing refreshes commands, a save over the original re-shows the current item, and a copy saved on exit shows the notice. The markup also has to change: the declared `Drawing` element becomes an empty panel named `DrawingHost` in the same place in the layering, so the editor still sits over the photo. I'll update the class summary to list the drawing editor among the hosted editors.

One thing to watch is handlers on replaced editors. They still hold closures over the viewer. Once an editor is out of the tree and the field points elsewhere, it should not raise events. If it did, the handlers only call `ShowAsync`, `UpdateCommands`, `Focus` or `ShowCopyNotice`, which tolerate that. Memory from old editors is fine as long as nothing else keeps them alive.

A test should open the viewer, detach it from the window, re-attach it, then press Draw and check that drawing works and the editor is active. It should also run Draw, close, Draw again and confirm the second editor is a working one. `HasPhotoEditSession` should be false before any Draw, and `Open`, `Close` and `RequestDrawingCloseAsync` should succeed when no editor has been created. Saving over the original should still reload the shown photo, and a copy saved on exit should still raise the notice.